Gradient direction is currently modelled by two parallel types. `ColorGradient.GetMode()` returns one type, but the drawing code (`GradientDrawer.FillGradient` and the `GraphicsExtensions` gradient helpers) takes a separate `DrawOptions` enum. Every caller therefore has to cast, as in `(DrawOptions)grad.GetMode()`. That cast is noisy and fragile: it silently breaks if the two enums ever drift apart. I want a single gradient-direction type, `GradientMode`, used across the gradient API, so callers can pass a gradient's mode straight through. The separate `DrawOptions` enum should go away.

The duplicate is `DrawOptions`, declared next to `GradientTriangle` with `Horizontal = 0` and `Vertical = 1`. It is the parameter type of `GradientDrawer.FillGradient`, `GraphicsExtensions.CreateGradientBitmap` and `FillGradientRectangle`. Meanwhile `ColorGradient.GetMode()` returns something else. Both `FillGradientWithSettings` and `TintedBox` cast that result to `DrawOptions` before passing it on.

The cast only works if the two enums agree numerically. Nothing enforces that, so unifying the types is the real fix. Given the casts, `GetMode()` probably already returns `GradientMode`. I still need to confirm that, and that `GradientMode` defines a `Vertical` member, since I'll be writing `GradientMode.Vertical`.

I could instead make `GetMode()` return `DrawOptions`. But `GradientMode` is the more descriptive, gradient-specific name, and `ColorGradient` is likely the public-facing type. So I'll keep `GradientMode` and delete `DrawOptions` outright rather than leave it as an alias.

Inside this extensions file, several things change:
- The `fillMode` parameter types on `CreateGradientBitmap` and `FillGradientRectangle` become `GradientMode`.
- Every hard-coded `DrawOptions.Vertical` in the bitmap-building helpers becomes `GradientMode.Vertical`. That includes the split upper/lower fills, which keep their swapped color order.
- The cast in `FillGradientWithSettings` is dropped.

Outside this file, `GradientDrawer.FillGradient` changes its signature and the cast in `TintedBox` goes. I also need to search the project for any other `DrawOptions` references, because removing the enum makes them compile errors. That's helpful, since the compiler will find them for me.

The main edge case is the branch inside `FillGradient` that picks horizontal versus vertical. If it compares `fillMode` against members or integer values, it must behave the same with `GradientMode`. If `GradientMode` has more than two members or different numeric values, that branch needs a look.

A test should pin down that `FillGradientWithSettings` with a vertical `ColorGradient` produces the same pixels as `FillGradientRectangle` with `GradientMode.Vertical`. It should also check that horizontal and vertical fills differ, for example by comparing top-left and bottom-left pixels on a small bitmap. That guards against a mode mapping getting swapped during the type change.